Code from the other EEGStudio modules that is being brought into this codebase refers to several enum members by names these enums lack: Idle for a scenario's resting state, Bypass, Off, ALL, LocalTimer, Formulae and ErrorControl. It also uses the update bit 0x4 and the form-mode values 4 and 8. These references should compile against the existing enums and resolve to the right values. No current value should change meaning.

Today ScenarioState starts at None = 0 with no idle name. FactorTreatMode has Ignore, Instant, Fade and Effect. The dialog mode enum has Blank, Input and View. BiofeedbackControlFormUpdateFlags is byte-backed, and its summary says All (0xFF) sets 0x4 and 0x80 with no member of their own. The form-mode enum has DoesNotMatter, AutoShow and AutoHide, a 0-2 run, then a member at 128. Incoming code names 0x4 and uses other spellings for existing values. I want the current members and numbers to stay put, so I add aliases equal to the existing members rather than renaming. That keeps serialized and persisted values stable, and the sibling CommonData enums probably use the same alias pattern. Idle and Off go on the zero member, Bypass on Ignore, ALL on All, LocalTimer on Time, Formulae on Formula and ErrorControl on Error. 0x4 gets the real name EdgeADBParams, and the summary must then say only 0x80 is unnamed.

A catch is that aliases make Enum.ToString and Enum.GetName ambiguous between the names. Any code that logs or parses by name needs a look, and so does a switch that lists both names. The new HorDockEnabled = 4 and External = 8 sit between AutoHide and 128, which the 128 note allows, but they look like flag bits in a non-flags enum. Callers comparing the mode for equality probably need checking. Tests should pin each alias to its base value, EdgeADBParams to 0x4, and All still 0xFF.